Compounds found by this algorithm come back without product ion spectra, so anyone reviewing them cannot see the MS/MS evidence behind each one. Each compound should carry the MS/MS scans taken under its chromatogram peak, for its scan type, polarity and precursor window. By choice, these should be averaged over all collision energies or given as one spectrum per energy. The file also needs to build against the current chromatogram store and unit converter interfaces. Chromatograms too short to integrate should get the same whole-chromatogram peak that the other compound-finding algorithms use.

Today the algorithm extracts chromatograms, integrates them, assembles compounds and pulls rt-matched MS spectra in `ExtractMsSpectra`. Nothing attaches MS/MS data to a compound. The missing step is a pass over the assembled compounds, in step with `cpdResults`. For each compound it should read the product ion scans over the compound's retention window and add them to `cpdResults[i].FxDataList`. I loop while `i` is below both counts, so a mismatch between the two lists cannot throw.

For the window I take the first chromatogram peak's `StartX`/`EndX` when `cpd.PeakList` holds an `IChromPeak`, and otherwise fall back to `MinRtInMinutes`/`MaxRtInMinutes`. The request is a `PSetExtractSpectrum` filtered to `MSLevel.MSMS`, using the compound's scan type, polarity, storage type and a center-width m/z range from `MzOfInterest`/`MzWidth`, with averaging on. The scan range has to go through `DelayCalculator.Adjust` with the MS device delay. When `GetMsDeviceDelayTime` fails, I use zero rather than abandoning the compound. For per-energy output I clone the request once per collision energy range. When per-energy output is off, or the compound has no energy ranges, the list gets a single null entry, which means one averaged spectrum with no energy filter. That single path covers both modes. The alternative, two near-duplicate loops, is what I want to avoid.

Each spectrum gets the compound's number, `CpdMiningAlgorithm.ManualMsMs`, and processing history. The history uses the per-energy or averaged-energy partial algorithm info, so the two outputs can be told apart later. A null or empty read is skipped, not treated as an error. Cancellation is checked every iteration and returns false. Progress continues from the earlier stages' percentages, and the message format reports i of count. The ordering of the `m_pc_*` shares, the message constant, the energy-range helper and the averaged-energy info still need a look, to confirm or add them alongside this. I also still have to call the pass from the main run and decide where the per-energy choice comes from.

The remaining edits bring the file in line with the current interfaces. `YMaxIndex`/`YMinIndex` on the store are read as properties. The old calls covered 0 to yCount−1, the whole array, so the TIC extremes should not change. The one ranged call, between `cf1` and `cf2`, becomes a plain scan of `yArray` from `cf1` through `cf2` inclusive. That keeps the old bounds and assumes `cf2` stays inside the array, as it did before. The unit converter converts a single value, so I convert `masterXList[0]` and assign it back instead of relying on in-place list conversion. The `ProgressStage` qualification is shortened, which changes no behaviour.

For chromatograms with fewer than 100 limits where the integrator finds nothing, I switch from the local `NoPeakPeakFind` to `FindCpdsUtilities.WholeChromatogramPeak`, the same fallback another algorithm uses. It returns an empty list when no point is positive, and the existing `pkList.Count > 0` check then skips the compound. Its area is a trapezoid sum in counts times seconds, so areas of short peaks should match the integrators' units.

Tests should check several things. A compound with a peak gets one MS/MS spectrum carrying its compound number and the ManualMsMs algorithm. Per-energy mode with two energy ranges yields two spectra, and with none yields one. A cancel mid-loop returns false. An all-zero short chromatogram produces no compound. The peak apex in a `cf1`–`cf2` range equals the old ranged maximum, and the converted retention time is in minutes.